The ZTV output validation refers to its error messages through numbered accessors such as Strings.LocalizedText6 or Strings.LocalizedText9. Reading the code, you cannot tell which message goes with which rule: unsupported curve selection, an empty or over-long curve list, or dim level and output voltage points that drop or repeat. The same problem affects the display name of the curve-selection parameter. I want each message accessor to have a name that says what it reports, so the code is easier to review and maintain. The text users see, and all validation behaviour, must stay exactly as it is.

Today the validator sets a status message for each rule. A ZtvCurveSelection value that is not in ztvCurves gets LocalizedText6. An empty UserSpecifiedCurves list gets LocalizedText7, and a count above MaxNumberOfUserSpecifiedCurves gets LocalizedText9. When a point's DimLevel is lower than, or equal to, the previous one, the message is LocalizedText2 or LocalizedText3. When OutputVoltage is lower or equal, it is LocalizedText4 or LocalizedText5. Each of those point messages is formatted with index + 1. The parameter setup also uses LocalizedText10 as the display name of the curve-selection parameter. None of these numbers gives any hint of the meaning, so you have to jump to the accessor class to read the code. Even there, the resource keys behind the accessors (for example "GateDriver" or "Ssr") have names whose link to the message is unclear.

I will rename only the accessor properties in the Strings class and leave the resource keys alone. Renaming the keys would touch the resource files and any translated copies. It would also risk breaking lookups, all for code that only sees the property. The new names follow the rule each one serves. For example, ZtvCurveSelectionNotSupported for the bad selection, NoUserSpecifiedCurves and TooManyUserSpecifiedCurves for the count checks, and DimLevelLowerThanPrevious and its siblings for the point checks. ZtvCurveSelectionName is the display name. One thing I still need to check is whether the accessor class is regenerated from the resources by tooling. If it is, regeneration would bring back key-derived names, and the renames would need to live somewhere that survives that.

Behaviour must not move. The comparisons, the index != 0 exemption for equal values on the first point, and the index + 1 format argument all stay as they are. So does the order of the two count checks, where the later one overwrites the shared status message. Each rename is a pure identifier change that keeps the same key underneath.

Other places must change with it. The parameter constructor that uses LocalizedText10 needs the new name. The tests compare status messages against the Strings properties, including the four concatenated point messages for points 2 and 3 and the single equal-voltage message after Correct(). They must switch to the new names. Those tests should keep pinning which accessor each rule reports. Because they compare against the properties and not literal text, they confirm the mapping survived the rename.